The professional category Excel export creates a ClosedXML workbook and never disposes it. Each export leaves the workbook's resources held until garbage collection, which can build up on a long-running web server. The workbook should be released once the file has been saved.

Right now the export handler in AuxiliaryTables_ProfessionalCategory builds an XLWorkbook. It fills a DataTable with the category names, adds it as a worksheet, adjusts column widths and calls SaveAs(filename). The workbook is then left to go out of scope without being disposed. XLWorkbook implements IDisposable and holds a good deal of internal state, so repeated exports keep that memory around longer than they need to. The fix is to wrap the workbook's lifetime in a using block that ends right after SaveAs. I prefer this to an explicit Dispose call at the end because the workbook still gets cleaned up if adding the worksheet or saving throws.

The block has to close before the FileInfo is built on the saved file and it is streamed to the client. That way any handle the workbook holds is probably released before the file is read back. The DataTable moves into the block too, which is harmless. I won't re-indent the inner lines, to keep the edit small. A test should check that the export still produces a readable .xlsx with the expected sheet and rows.